When the device has no network, the activities screen shows a spinning loader forever. No list appears, and neither does the "no activities" message. The user should instead see the loader disappear and the empty message appear, so the screen doesn't look stuck.

At creation the fragment sets rltLoader visible. It stays visible until GetActivityList finishes. The method checks Utils.IsNetworkAvailable first and, when it is false, simply returns. That return skips the code that would hide the loader, and nothing binds a list or shows lnrPopupEmpty. With no network the spinner therefore stays on screen indefinitely. The comments at creation and inside the method describe exactly that behaviour, so both need rewording once I change it.

The smallest fix is inside the early-return branch: set rltLoader to Gone and lnrPopupEmpty to Visible, then return. Centralising the hiding in a finally block would also touch the exception path. There, a null from FirstOrDefault is only logged and the loader stays up. That is a separate problem, and I'll leave it for its own change. A test should pin down that with no network the loader ends Gone and the empty message Visible, and that txtEmpty still carries the no_activities text.